Core (110) refers to placeholder scope names such as Document, Field, Page, OnImport and Script that the placeholder scope enum does not define, so that code cannot build against it. The enum needs to accept every name Core uses.

The placeholder scope enum has a fixed set of members ending with Global, which equals All. Core uses about eighteen other scope names, from Actions through Scripting, and none of them exist here. The same gap is being closed in other enums across the solution. There, a name that clearly means an existing member becomes an alias, as ACCESS = Access does. A name with no counterpart gets a new value.

AllScopes and AllScopesExceptGlobal look like they could alias All or Global. I cannot tell that they mean exactly that, so I give them their own values rather than guess. The enum looks flag-like, so each new member gets its own power of two, from 512 up to 67108864. That keeps them combinable and well inside int. I still need to check that none of the existing members, or All, already use a bit at 512 or above. All, and so Global, probably keeps its present value and does not take in the new bits. A test should check that each new name parses, that every new value is a single distinct bit that overlaps no existing member, and that All and Global are unchanged.